The consent requester always reports itself available and sends every call to Android native code. It does this on every platform, including the editor, where there is no native plugin. Outside Android it should report unavailable, so callers skip consent calls instead of failing.

Right now the static constructor of ConsentRequester unconditionally assigns an AndroidConsentRequester. IsAvailableOnPlatform is only a null check, so it is always true. In the editor, or on any non-Android player, callers trust that flag and end up in Android native code that isn't there. The fix I want is to make the constructor assign the instance only when Application.platform is RuntimePlatform.Android. Then the existing null check means what its name says, and the doc comments need updating to match. I'm choosing that over adding a second platform check inside IsAvailableOnPlatform, because it keeps one source of truth. The trade-off is that every other member forwarding to _consentRequester would probably throw off Android. Those members still need a look, but callers are expected to check availability first.

Testing is awkward because the static constructor runs once per load. Flipping Application.platform afterwards changes nothing for the already-initialised class. In the existing test, after the Android assertions, I'll set the platform to WindowsEditor. Then I'll load the assembly fresh in a separate AssemblyLoadContext and read IsAvailableOnPlatform through reflection, asserting it is false. The finally block should restore Android so later tests aren't affected.